The reverse loop that prunes rows from `ds` in this AlfaCore routine uses two separate `if` blocks and an early `continue`. Both branches do the same thing: remove the row. Simplify this filtering so it is easier to read and maintain, while keeping exactly which rows are dropped.

Right now the loop walks `ds` from the last row down to index 0. It first removes the row and continues when the alias driver is Oracle and `aTechName` is longer than 30 characters. Otherwise, in a second block, it removes the row when `alProps` does not contain `aTechName`. Both branches end in `ds.Rows.RemoveAt(i)`, so the `continue` exists only to avoid a second removal on the same index. I can fold both tests into one `if` joined with `||`. Short-circuit evaluation keeps the Oracle length check first and skips the `alProps` lookup when it already matches, so each row is still removed at most once.

Iterating backwards still keeps the indices valid after a removal, so that part stays as it is. `aName` is read but unused in the visible lines, and I leave it alone. A test should cover both drivers. On Oracle, a 31-character name gets dropped even when it is in `alProps`, a name of exactly 30 characters that is in `alProps` is kept, and a name missing from `alProps` is dropped. On other drivers, only the membership test applies.